A few small defects need fixing before release. A fresh save currently starts with the first three stages already marked complete, so new players skip content and the save file shows them as finished. When the message box for an error appears, it always uses the same alert icon, whatever the error asks for. On the phone-number intro screen, the two instruction lines are off-centre. A save that fails partway can also leave its file and storage container open. New saves should start with nothing complete, and the other three issues should be fixed too.

The reset routine for save data clears every entry of Level_Complete and Best_Score, then sets Level_Complete[0], [1] and [2] back to true. That looks like a testing shortcut that stayed in. Because of it, every new save unlocks the first three stages and writes them to the file as complete. The fix is to drop those three assignments so the reset leaves every stage false. A test should check that a newly created save file has no true boolean in it. The reload test currently expects the first four entries to be true after completing stage 3. It now needs to expect false, false, false, true. Any test that relies on those stages being open, such as the report-card test, has to mark them complete itself.

In the phone-number intro at Phone.Stage 0, each DrawString call uses the half-width of a measured string as its origin, so the text is centred on x = 640. But the strings being measured are old wordings, "She is about to tell you…" and "You'll only have a few seconds…", not the text that is actually drawn. That makes the origin wrong and shifts both lines sideways. I'll measure the same literal that is drawn. Pulling each one into a local would stop this from happening again, but keeping the literal matches the style of the nearby draw calls.

The error path calls Guide.BeginShowMessageBox with MessageBoxIcon.Alert hard-coded, even though Error already carries its player, title, text and buttons. I'll pass the icon stored on Error (Error.Alert) instead, so whoever raises the error picks the icon. I still need to check that this member exists and gets set everywhere an error is requested, so nothing falls back to an unexpected default.

In the save routine, the container is a local declared inside the try block, and the catch block is empty. If opening the file, serializing, or anything after OpenContainer throws, the FileStream and StorageContainer are never released. That can lock the file or block the next save. I'll assign to the outer container variable rather than declaring a new one, so the catch can see it. Then in the catch I'll close filestream and dispose container when they are non-null. I need to confirm that container is declared and initialised to null alongside filestream at the method's start. Otherwise a failure on an earlier pass could leave a stale reference that gets disposed twice.

A using block would be the tidier fix for the cleanup. But the routine already shares filestream across the whole method, so guarding in the catch is the smaller change. The tests should cover the clean initial save and the updated reload expectations. The catch cleanup is hard to exercise without fault injection, so I'll check it by reading the code.